Conduit data read from SWMM input text depends on the machine's regional settings. On a system whose locale uses a comma as the decimal separator, values like length, roughness and offsets either fail to parse or come out wrong, so a model reads differently from one PC to another. Also, a conduit whose cross-section is created lazily does not get the conduit's stored maximum depth, so the shape starts out without it. Parsing should give the same result everywhere, and a new shape should reflect the conduit's depth.

When the conduit reads its parameters, it calls Convert.ToDouble on each field with no format provider, so the current thread culture decides how "1.5" is read. SWMM files always write a period as the decimal separator. Under a comma-decimal culture, that string either throws or is misread, for example with the period taken as a group separator. The surrounding catch only logs the failure and stops at that field. The result is a conduit that is partly updated, with some fields new and the rest holding old values. I plan to pass CultureInfo.InvariantCulture to each of the six conversions: Length, Roughness, InletOffset, OutletOffset, and the optional InitialFlow and MaximumFlow. That needs the System.Globalization using. I could instead set the thread culture around the read, but that has side effects on other code. An explicit provider at each call is local and plain to see.

The Shape getter builds a fresh CrossSection when _shape is null and never copies the conduit's _maxDepth into it. So a depth that was already known to the conduit is lost on first access. I will set MaxDepth on the new CrossSection only inside the null branch, so an existing shape is not overwritten. I should still check how _maxDepth is kept in step with the shape's depth elsewhere, since that is probably handled by other members.

Tests should parse a line with decimal values while the thread culture is set to something like de-DE, and assert the exact doubles. They should also check that short lines leave InitialFlow and MaximumFlow unchanged. A separate test should confirm that a lazily created Shape reports the conduit's max depth.